Find Next over all the result grids in an SSMS query window does not move on from the match it just selected when that match is in a different grid from the one the results control treats as current. The next search starts again from the old current grid, so it can repeat matches or never reach later grids. Each Find Next should continue from the cell it last went to, whichever grid that cell is in. After the last match it should wrap back to the first one.

Today GetCurrent finds the current grid through reflection. It goes from the window frame's view through the field "s", then "resultsControl", then the property "QueryResultSelection", and reads that object's "grid" field. It picks the GridObject whose _grid matches, or falls back to the first one. Select sets the grid's CurrentCell and selection but never touches QueryResultSelection. So a search that jumps into another grid leaves the results control still pointing at the old grid. The next NextToCurrent search then starts from the wrong place. The user only makes a grid current by entering it, which the search never does, since focus has to stay in the search window.

The fix is to write the grid into that same "grid" field when Select runs, which mimics what happens when the user enters the grid, and to leave focus alone. I am pulling the reflection path into a private ResultSelection(EditorObject) helper so the read and the write go through the same lookup. For the write I need a SetNonPublicField in ReflectionUtils. It mirrors the existing lookup through the class and its base classes. I wrap the write in SafeExecutor.DoAction with an empty handler, so if the internals differ the selection still happens, the same way GetCurrent degrades to null.

The test shows two tables with "ann" matches in grid 0 and one in grid 1. It runs Find Next four times over AllGrids and records grid, row and column each time. The expected sequence is 0:0,1, then 0:2,1, then 1:0,0, then wrapping back to 0:0,1. That pins both the crossing into grid 1 and the return to grid 0.